When the measures dictionary is selected, the value-kind combo box switches to "attribute", but whatever depends on that choice is not refreshed, so the selector shows stale state. Also, stopping setup on an unknown dictionary code should leave the control in a consistent state.

In the measures-dictionary branch the code sets DicValueComboBox1.SelectedIndex to 2 so the value kind defaults to attribute. The IsEvent flag is probably what DicValueComboBox1_SelectedIndexChanged checks to decide whether to react. Here it is in a state that makes the handler skip its work, so the dependent UI never catches up with the new index. I don't want to clear the flag for this whole setup path, because that would let other handlers fire in the middle of setup. Instead, right after setting the index, I restore IsEvent to saveIsEvent, call the handler directly with EventArgs.Empty, and then set IsEvent back to false. That limits the effect to this one refresh.

There is a separate early exit in the loop that gathers ExprDics. When FModel.Model.Dictionaries has no entry for a code, setup returns before the tree and data list are rebuilt, and IsEvent stays in whatever mid-setup state it had. I set IsEvent to true before that return so the flag is in a defined state on this path. I still need to check that true is the right state for the callers. Tests should check two things: selecting the measures dictionary leaves the value kind on attribute and refreshes the controls that depend on it, and an unknown dictionary code leaves IsEvent true.